Two test fixtures each build a simulated PP4 tuner's on-disk image by hand. They write the info file, the memory map, the segment map, the calibration list, the loader configuration segment with a part number, and a flash segment. The two copies are nearly identical and already drift: one hardcodes the part number, the other takes it as a parameter. A change to the simulated image layout has to be made twice and can silently diverge. The image-building logic should live in one place that both fixtures use. Each fixture should keep its own info text and part number.

Today StartTuner in the PP4 tuner-link tests starts a SimulatedDevice and then writes the whole image inline. It creates the segments folder and writes pp4.txt from a fixed info string plus Extra. It writes memmap.txt, segmap.txt and cals.txt. It writes segments/5.bin, a 0x2000-byte block of 0xFF with "PP4-1234" and a terminating zero at offset 0x480. It also writes segments/2.bin, a 0x8000-byte pattern of i * 7. Another test fixture's StartTuner does the same thing line for line, except its info string is parameterised by platform and core version and its part number comes from a parameter defaulting to "38500". The only real difference between the two is the info text and the part number. Everything else is duplicated.

I'll pull the shared writing into an internal static WriteImage(SimulatedDevice Tuner, string Info, string PartNumber) on this test class. It makes sense here, because this file already owns the fuller fixture. Making it internal lets the other test class call it as Pp4TunerLinkTests.WriteImage without adding a new shared helper file. I could have made the memory map or segments parameters too. Neither caller varies them, so I'm keeping the signature to the two things that actually differ. Info is passed complete rather than split into pieces. The two fixtures build quite different info strings (PcmFlags differs, one has a GmSeed line, FirmwareVersion is hex in one and decimal in the other), so each caller keeps composing its own string.

The part-number copy has to become length-aware. The old code here copied exactly 9 bytes, which fits only "PP4-1234" plus its terminator. The general form copies PartNumber.Length + 1 bytes from the ASCII encoding of PartNumber + "\0". That matches what the other fixture already does, so "38500" and "PP4-1234" both land at 0x480 with a trailing zero. A very long part number would run into bytes after 0x480, and one reaching past the end of the 0x2000 buffer would make Array.Copy throw. No current caller gets near that, so I'm not adding a guard in a test helper.

In this file, StartTuner keeps its HardwareId and Extra parameters and the same SimulatedDevice.Start call with FtdiSerialNumber. It passes the same info string and "PP4-1234", so the tuner it produces should be byte-for-byte what it was. In the other file, StartTuner collapses to the Start call plus one WriteImage call with its own info string and PartNumber. It keeps its signature and defaults, so its callers don't change. Both files still return the tuner from StartTuner. After the move, the using directives for Encoding and Linq in the other file are probably unused and could be cleaned up, but that's optional.

No new test is needed, because this is a refactor of test fixtures. The existing tests in both classes are the check. They should behave as before, particularly anything that reads the loader-configuration part number or the flash segment contents. That confirms the helper reproduces both images exactly.